Dragging a building is meant to switch off the colliders on every other building but leave the dragged one alone. Today all buildings get the same treatment. Also, clearing player info leaves the widget list populated, so stale widgets survive into the next player's session.

In OnDragBuild the skip condition compares gesture.Selection.gameObject with exceptObj. That comparison never involves the loop variable, so it gives the same answer for every building. Either every building is skipped or none is, and the dragged building's own collider is never singled out. It also dereferences gesture whenever exceptObj is set, so a caller passing exceptObj without a gesture would throw. Comparing building.gameObject with exceptObj fixes both problems. gesture then goes unused here, but I'm keeping the parameter so existing callers still compile, and I'm rewording the summary so it no longer demands a non-null gesture.

ClearPlayerInfo empties mBuildingDict and mCollectInfoDict but not WidgetInfoList, which probably carries data over between players. I'm clearing it alongside the others. Tests should check two things: dragging with exceptObj set toggles every collider except that one, and after ClearPlayerInfo the WidgetInfoList is empty.